When ２点拡大 (two-point magnify) is turned off on a remote graph, the graph should go back to showing the whole measurement at its whole-width scale. Right now it can stay stuck on the zoomed range or scale. The same applies to Remote1.

In the off branch of the two-point magnify toggle, Calcul_Remote0MagniRect0 runs on Remote0StartDrawPoint[0] and Remote0EndDrawPoint[0] before Assign_Remote0MagnifParam0 runs. The assign call probably resets the draw points to the whole measurement. So the rectangle is computed from the old zoomed points, and the display keeps a stale scale. The fix is to run Assign first and then Calcul, so the rectangle is built from the restored range. Remote1's handler has the same ordering bug and gets the same swap. I considered resetting the points inside Calcul itself, but that would mix two jobs into one method, and the reorder is enough.

The test goes in the existing zoom sequence. After the mouse zoom, clicking ButtonRemote0Graph0TwoPointMag_Click should leave the start and end draw points at 0 and n-1. It should also leave Remote0DispADCRect.S0X equal to the whole-width sx recorded earlier, which shows the scale was recomputed rather than left at the zoomed value.